The video page stays subscribed to the shared media manager's state-change event after it closes. Every closed page keeps reacting to playback changes and stays alive in memory. The page should listen only while it is on screen, and reopening it should not stack handlers.

Right now VideoAlfrescoView attaches OnCrossMediaManager to CrossMediaManager.Current.StateChanged in its constructor and never detaches it. Because the manager is a shared instance that outlives the page, it keeps a reference to every page ever built. Old pages keep running their handler on each playback change and are never freed. The constructor's summary even describes this lingering handler.

I'm tying the subscription to the page's visibility instead. OnAppearing subscribes and OnDisappearing unsubscribes. In OnAppearing I detach before attaching, so a page that appears repeatedly, or whose constructor has already subscribed, never ends up with duplicate handlers. Removing a handler that isn't attached is harmless. I'm leaving the constructor subscription as is, since the remove-then-add in OnAppearing absorbs it. The summary comment needs updating to match. A test should check that after the page disappears, a state change no longer reaches the handler, and that appearing twice still delivers exactly one call per change.